The free-space count used when the board is checked only looks at the first eight columns of each row. That is correct only when the board happens to be eight tiles wide. On any wider grid the cells to the right are never counted, so the game misjudges how full the board is. The scan should cover every column the board actually has. While in this area, the block-spawning calls and a few redundant casts should be cleaned up so that magic numbers don't hide intent. Gameplay should not change in any other way.

The scan that counts open cells walks rows from 1 up to tiles_y, but the inner loop stops at a literal 8 instead of tiles_x. The row bound is tied to the board size and the column bound is not. On a board wider than eight, the rightmost '.' cells are never counted. On a narrower one, the loop would read past the grid width. The fix is to bound gx by tiles_x, which matches how gy already uses tiles_y. I'm not adding a separate width check or clamping, because tiles_x is what the grid is sized by elsewhere and should be the single source of truth.

In the same pass I'm replacing the bare 9 passed to newblock for the grabber and the three conveyor slots with the named value Z. I need to confirm that Z is defined and equals 9 so block selection stays exactly as it is. I'm also dropping casts that add nothing: the (double) on the 33.3 literal, which is already a double, and the outer (float) around counter_opacity / 255 and timer_opacity / 255. The division is evaluated the same way with or without the outer cast, so the resulting opacity value doesn't change. I still want to check the declared types of counter_opacity and timer_opacity so I'm sure of that.

A test should set up a grid wider than eight columns and place open cells only in columns at index eight or higher. The free-space count must include them. A second test should check that an eight-wide board gives the same count as before. For the newblock edits, starting a game should still fill the grabber and all three next slots with valid blocks.